The documentation on `ListViewFilterParams.IsMoreSpecificFilter` and its text-containment comment describe the comparison backwards. Their example contradicts the `IndexOf` check beneath it. Callers deciding whether cached results can be narrowed instead of refetched could pass arguments in the wrong order. The comments should state the direction the method actually uses.

The check calls `IndexOf` on `bigFilter.Value` (other's text) looking for `myFilter.Value` (this filter's text). A same-column entry passes only when this text appears inside other's text, ignoring case. So this "smi" against other "smith" passes, and the reverse fails. The summary says the opposite: that this filter selects a subset of other. The inline example, this "smith" against other "smi", would fail the very check it illustrates. The summary should say that other selects a subset of what this selects, so results for this filter can be narrowed. The example should be swapped to this "smi" against other "smith".

I could instead flip the code to match the old wording. But existing callers probably depend on the current semantics, so I leave behaviour alone and fix the comments; the call sites still deserve a look for argument order. The note about returning immediately on a failed same-column entry stays. A test should pin the direction: with otherwise matching filters, this "smi" against other "smith" is accepted and the swap is rejected. It should also check case-insensitivity.